When the current row in the vocabulary grid is the only bookmarked entry, jumping to the next or previous bookmark still shows the "no further bookmark could be found" message, even though a bookmark exists. The jump should simply come back to that row without the message. The message should only appear when no row is bookmarked.

Both bookmark searches in uctDBEdit start at intR and step through dgvVoc, wrapping at either end. Each keeps looping while the User_Book cell of row i is not true. Once i comes back to intR, the message box appears and the loop exits, whatever that row holds. So if the start row is itself bookmarked, the full circle finds it, yet the user is told nothing was found. The check for the start row runs before the loop condition looks at the row, so that bookmark is never counted as a hit.

I plan to show the message only when i equals intR and that row is not bookmarked, using the same ObjBln call as the loop condition. If the start row is bookmarked, the loop condition then ends the loop on it and the cursor stays there, which fits the existing comment that a full circle leaves the cursor on the starting row. The loop still cannot run forever, because reaching intR either shows the message and exits or satisfies the loop condition. Both directions need the same fix.

Tests should cover three cases, going both next and previous:
- The only bookmark is the current row: no message, and the row stays selected.
- No bookmarks at all: the message appears once.
- Several bookmarks: the search moves to the nearest one.

A grid with a single row is worth a check too.